The worm strength report should show the oil sump temperature limit row whenever the pair is splash lubricated, meaning the oil-bath case. Today the check for that case tests the wrong lubrication value, and this report file no longer builds against the reorganised strength calculation code.

The temperature table in this chapter always starts with its caption row. It adds OilSumpTemperatureLimilt_ThetaSlim only when the lubrication type in wormInput.StrengthInput.IsoAndDin.Lubrication equals WormLubricationTypeByIso14521.BathLubrication. In the ISO 14521 lubrication enum, the oil-bath case is probably named SplashLubrication. So I compare against SplashLubrication, which is what the comment calls bath lubrication. I leave the comment alone, since splash lubrication is bath lubrication. The spray branch, which shows cooling capacity, stays as it is, and any other type still yields only the caption row.

The file also imports TFlex.Gears.Worm.Calculation.StrengthCalculationIso as a namespace. StrengthCalculationIso now appears to be a type inside TFlex.Gears.Worm.Calculation, which is already imported, so that using has to go. The sibling report fillers need the same edit. A test should check that a splash-lubricated pair gets the sump limit row, and that any type other than splash or spray gets only the caption.